Disposing a report layout currently empties the layout's detail field list. When the report has no grouping, that list is the report info's own field list, so disposing a layout wipes out the user's chosen report fields. Disposal should drop only the layout's own references and leave the report info's data intact. Separately, the width check for grouped layouts should not fail when no detail fields remain after grouping.

In Dispose the layout nulls report and reportInfo but calls Clear on reportDetailFields. The existing comment says that without grouping the detail fields are the report info's field list itself, and that clearing it in Dispose also clears that list. So disposing a layout, for example when the wizard switches or previews layouts, empties data the report info still owns. I want Dispose to set reportDetailFields to null like the other references. I don't want to copy the list when it is built, because other code may depend on the list being shared. I'll reword the comment so it just says the list is shared with the report info.

In the grouped width-adjustment routine, wrfItem is read as the last element of reportDetailFields with no check. With grouping, the list comes from GetAvailableSortItems and can be empty when every field is a grouping field, and then the index is -1. When the list is empty I'll fall back to the last grouping field's Field, which also has a LabelControl. A test should check that the report info's fields survive Dispose in a non-grouped layout, and that a grouped layout with no detail fields doesn't throw.